The tile data types carry construction paths and a writable tile reference that nothing should use: these objects are meant to be filled in from serialized assets and resolved by name. Flip-pair lookup logic also sits inside the board settings instead of with the pair itself. The data model should be tightened and the duplication removed, without changing board behaviour.

RandomTileData has an empty constructor and one taking a TileData, a limit and a SugarRushOnly flag. Its TileData property has a setter that writes the cached field and sets TileDataName from value.TileId, or to null. The getter already loads the tile lazily through AbstractAssetDataLoader.GetData<TileData>(TileDataName). So there are two ways to get the tile, and the setter can leave the cache and the name out of step. I will make TileDataName the only source: no setter and no explicit constructors. C# then supplies the implicit parameterless constructor, which serialization needs. TileProducerEntityData gets the same treatment. Dropping its base(tileData) call means the base class must have a usable parameterless constructor, so I need to confirm that. I also need to find and update every caller of these constructors and of the setter.

In MatchThreeSetting, the settings loop does the lookup for the nested FlipPair class itself. It skips null pairs and checks first and second in both directions. I would rather have the pair answer that question itself, so the settings loop only asks each non-null pair for a match. Moving the type could disturb serialized flipPairs data. I have to check that the field names first and second still line up, and that existing assets still load. Tests should cover a lookup from either side, a null entry, no match returning null, and RandomTileData resolving its tile from the name alone.